In a combined grid-and-Gantt report of a saved grid layout, the Gantt chart on the printed page is not placed tightly against the grid. The chart should start exactly where the grid's right edge ends and reach down to the grid's bottom plus a small margin, so the bars line up with their rows. Today the chart's position and height appear to follow the layout's splitter percentage or a guess, not the printed grid, so the two parts drift apart.

ExportToGridGantt builds the report from a PDS table, the header/footer and page settings, and a GridLayout that carries GridVsGanttSplitterPercent. The chart control (a GanttXRChart) is probably placed using a width taken from that percentage, or from column widths added up before the report renders. That is why it does not match the grid that actually prints. Column widths, padding and borders only become final once the report is laid out, so the printed grid can end up narrower or wider than the estimate, and its height can differ too. I plan to measure the grid on the first rendered page, in 1/300 inch document units, and then set the chart's left to the grid's right edge and its bottom to the grid's bottom plus 1.6 mm. I would rather do that than keep adjusting the percentage math, because this anchors the chart to what is really printed. If other code reads the chart bounds, it probably needs a check as well.

In the test I set the splitter to 60 percent on purpose, so that a chart still placed by percentage would fail. Then I take the bricks from page 0. The grid cells are the TextBricks that have no BrickOwner, and the chart is the single brick owned by a GanttXRChart. The test asserts that the chart's left equals the rightmost cell right edge, and that the chart's bottom equals the lowest cell bottom plus 16·300/254, each within a tolerance of one unit.